Several add-in tests, including the OAuth one, repeat the same block that logs on to the Outlook profile and stores a registered POP3 user's parameters in the main database. That setup should live in one reusable place on the test host. Then each test reads as a single step, and a change to what the setup stores is made once.

In the OAuth test, after the first start and quit, the code creates an RDO session, logs on, and calls AddInData.Run with SetParameters on Database. The values are user id "7", password "secret", the default store's EntryID as UserVelvetoStore, and POP3 as UserAccountStoreType. The data and lifecycle tests carry the same block. They build the database path from host.Folder, "data" and "velvetoData.db3", while this test passes its own Database field. I'm moving the block onto the host as Register(), which derives the path from Folder. I should probably confirm that Database here points at that same file before replacing it.

Other test files need attention too. The lifecycle test can drop its miriDor usings, and the host gains them. Separately, AddInData and InDataDomain now run in the test domain, with the SQLite provider read when the module loads. A test should still show that after Register() the next start reaches "oauth2: connected drive ok".